The insurance row on the sinkoku B screen shows the new and old private pension and the nursing-care premium, but not the earthquake premium or the old long-term casualty premium. Those deductions go missing from the printed form. They should appear in that row's columns alongside the others.

Right now the method that fills the TATE.HOKEN row calls setDataGridViewValueYOKO for YOKO.NEW_NENKIN and YOKO.OLD_NENKIN from sbKyuyo, and for YOKO.KAIGO from sbKyuyo.getHokenKaigoNull(). It stops there. YOKO.JISIN and YOKO.OLD_TYOKI are never filled, so those cells stay blank even when the user has entered the amounts. I will add two more calls in the same style. The earthquake figure comes from bCalc.getKojyoJisinNull(), since that is where the earthquake deduction lives. The old long-term casualty figure comes from sbKyuyo.getTyokiSongaiNull(), like the other premium inputs. The Null getters probably carry an empty value, so blank input should still leave the cell blank.

The order of calculation matters elsewhere. kCalc sets the earthquake deduction before CalcKojyoKisoHuyo, so bCalc's earthquake value should already be current when this screen is filled. That still needs a look. A test should pin down that both cells show the entered figures and stay empty when nothing is entered.